In the bank reconciliation report, picking a row with Ctrl+L can load the wrong voucher when a different entry type uses the same entry number. For example, a PAYMENT and a BankEntry can both be number 2. The form then shows the other entry's type, accounts and amount, and clearing it marks the wrong ledger rows as cleared. Selecting a row should load and clear only the entry of that row's type.

When Ctrl+L is pressed on a grid row, the handler reads the entry number from column 2. It then runs two queries against Ledger: one for the debit row and one for the credit row. Both filter only on EntryNo and DR>0 or CR>0. Entry numbers are probably numbered per voucher type, so a BankEntry and a PAYMENT can share a number. The queries then take Rows(0), whichever row comes back first. If the bank entry's rows are stored first, for instance after the payment was reopened and saved again, LblVouType, the account codes and the amounts all come from the bank entry. The clear button presumably acts on what the form shows, so the wrong entry is cleared. The grid already holds the type in column 1. I capture it before the message box, next to rno, because the comment warns that Paint rebinds the grid. Then I add EntryType to both queries.

The type is a string taken from the grid, so I pass it through GridSetParam with a ? placeholder rather than joining it into the SQL. The entry number stays joined as it is now. The save or clear path may also match on EntryNo alone, which still needs a look, because filtering the load does not help if clearing ignores the type. The test should insert a BankEntry and a PAYMENT with the same number, with the bank rows first, and select the PAYMENT row. It should check the voucher type, account and amount shown, and that clearing sets IsClere to YES only on the PAYMENT rows.